Every RefBase wrapper in the easyar namespace, such as Target, Recorder and CameraDevice, repeats the same retain-then-copy steps in its CloneObject override and spells out fully qualified System types. The boilerplate should be shared and simplified, with cloning behaviour unchanged.

Today Target.CloneObject starts a pointer at global::System.IntPtr.Zero. If retainer_ is non-null, it calls retainer_(cdata, out pointer), then builds a new Target from that pointer plus the same deleter_ and retainer_. The identical four lines appear in Recorder, Gyroscope, PlaneData, ImageTarget, CameraDevice and the other wrappers. That makes the retain logic easy to get subtly wrong in one place. I want one helper on RefBase, RetainedCdata(), that does exactly this and returns the pointer. Each override then becomes a single constructor call. It must keep returning IntPtr.Zero when there is no retainer.

While I'm here, I'm adding using System and shortening the constructor signature to IntPtr, Action<IntPtr> and Retainer. Inside a subclass, Retainer resolves through RefBase anyway. I still need to check that no type in easyar shadows those names. The helper has to exist on RefBase before all the subclasses switch. A test should clone an object with and without a retainer and check the pointer and deleter it gets.